The price-area table is being renamed from GLOBAL_CenoveOblasti to GLOBAL_PriceAreas, but the pricing tests (CenyTests) still insert into and clean up the old table name. Once the database uses the new name, these tests fail or leave stray rows behind. The tests need to create and delete their price areas in the renamed table, so they keep checking that group margins follow the price area. The cleanup of the Austrian price list test data also needs to keep working.

In CenyTests, PriceMgm_GroupMarginsFollowThePriceArea creates a product group and a price area by inserting into GLOBAL_CenoveOblasti and reading SCOPE_IDENTITY(). It then adds margins in SYSTEM_Kontakty_Ceny_Marze, one without an area and one tied to that area through ID_Area. Its Finally block deletes the group and the area by ID. A later test deletes a price area by Nazev = N'Rakousko CT' in its Finally block. Every one of these statements names the old table directly in SQL text.

The table is now GLOBAL_PriceAreas, so every raw reference in the tests must follow. I am only changing the table name in the insert and the two deletes. The Nazev column and the N'Slovensko CT' and N'Rakousko CT' values stay exactly as they are, because I'm assuming the rename touches only the table and not its columns. That assumption still needs a check against the schema change. The ID_Area column in SYSTEM_Kontakty_Ceny_Marze keeps its name. I'm not adding a shared constant for the table name, because the rest of the file inlines its SQL.

The Rakousko test probably creates its area through production code under test, not through these helpers. That code has to write to GLOBAL_PriceAreas too, or the cleanup by name quietly deletes nothing and leaves the row behind. I'll grep the whole project for GLOBAL_CenoveOblasti to catch any leftover references. The tests themselves are the check: group margins must still resolve by area, and no rows should remain afterwards.